Several MonoBehaviours subscribe to ScreenLayoutChangedEvent or LocalizationsUpdatedEvent in Start and never unsubscribe. After a component is destroyed, for example on a scene change, its handler stays registered and still fires. It then touches a dead object and leaks memory. Each subscription should end with the component's lifetime.

Right now Start calls UpdateSizeDelta once, then passes a lambda to DomainEvents.RegisterDomainEventHandler<ScreenLayoutChangedEvent> and throws away the return value. The global registry keeps a reference to that closure, and through it to the component. So every destroyed instance keeps getting layout events. It calls UpdateSizeDelta on a destroyed Unity object, and it can't be garbage collected. The same pattern sits in the docking, camera-mask, scale, height, activation and localized-text components, so they should all get the same fix.

Register already returns an IDomainEventHandler, so I keep it in a field and pass it to UnregisterDomainEventHandler in OnDestroy. I could unregister by the original delegate instead, but a lambda is a new instance each time, so holding the returned handle is the reliable way. One edge case: if Start never ran, the field is still null when OnDestroy runs. I need to check that Unregister tolerates null. A test should destroy the component, raise the event and assert the handler no longer runs.